The response translators talk to the Lua side with bare numeric codes: (short)2 opens a message, (short)3 closes a message or list, and (short)4 opens a list. Scattered across many files, these literals are hard to read and easy to get wrong. The protocol codes should be named in one shared place, and every translator should use those names, with the values sent to Lua left exactly as they are.

Each translator's nested-object parser, such as ParsePBMemberObj here, calls commandFunc.Call with (short)2 and fieldName before it emits the object's fields, and with (short)3 afterwards. List fields in other translators open with (short)4 and also close with (short)3. The magic numbers mean nothing on their own. Because the Lua handler switches on these exact values, a typo in any one file would quietly corrupt the parse. I'm moving them into named constants on GameConst, LUA_MSG_ARG, LUA_END_ARG and LUA_LIST_ARG, rather than a local constant in each class, so every generated translator shares one definition.

The constants have to stay typed as short with the same values. Otherwise the arguments that reach Lua could change type or value. I also need to sweep every translator, including ones I haven't opened yet and any generator template that emits them, so no bare literals remain. A test should feed a sample PBMember through Team_Push_Add and check that the Lua callback still receives 2, then the fields, then 3, with the same field name.